The report parameter code names DataType members inconsistently: ToBool and ToDecimal here, and elsewhere Text, Logical, Number, Decimale, Data, Stringa and ToDate. Every report should refer to parameter types through one consistent English set of names, so the code reads uniformly and the scattered variants can be retired.

In this report, GetFormulas adds GestioneAttivitaSeparate as DataType.ToBool when activities are managed separately and the print type is Multi. It adds SogliaLiqMin as DataType.ToDecimal, from GetSogliaLiqMin, only for the Ufficio and Intermediario print types. The values, the conditions and the parameter names all stay as they are. Only the type member names change, to Boolean and Decimal. These match the names the other reports are moving to: Boolean, Decimal, Date, Int and String, with Operator.Equal replacing Uguale and EqualTo.

The DataType enum itself probably has to carry these names. I need to check whether the old members remain as aliases, and whether each old member maps to the same underlying value as its replacement. If they do not map the same way, a renamed parameter could reach the report engine as a different type. Some other reports still pass DataType.ToString, so that name probably stays. A test should pin down that these two formulas still arrive with the boolean and decimal types and with unchanged values.